The activity shop has no test that shows a role's per-good bought counts survive the server's 兑换商品 answer. Wanted: proof that those counts are kept per role, so the limits the PVP sky shop and the civilisation shop show stay correct.

The ActivityTests cover the share ranking and other panels, but nothing checks the 兑换商品 reply on LSSPROTO_ACTIVITY_FUNC. That reply carries a Shop map from good id to bought count for a KUid. If ActivityManager dropped it, or filed it under the wrong role, the shops would show wrong remaining limits and nothing would flag it. I add a test only. I build a Proto_SC_Activity with Type "兑换商品", a KUid, an ActivityId and one Shop entry, and pass it through Receive the same way the other tests here do. Then I read the count back through both GetPVPSkyShopBuyByUid and GetCiviShopBuyByUid, since both probably read the same store.

I set activeListInfo to null first, so the handler can't lean on an earlier activity list left by another test. It probably still needs a look whether the handler depends on that list at all. The test should pin the exact count for that good id under that role.